The backend tests check only that a unit dispatch sent through the network arrives at its typed event. Nothing checks the rule that an entity written through its data interface outside a command is refused. We want a test showing that such a write throws NoTransactionException in two cases: when there is no CadContext at all, and when there is a context but no command scope. The test must also show that the entity keeps its previous value. Without this, a regression that lets stray writes through would go unnoticed.

Today the test class has one fact. It creates a separate AppDomain from the test base directory, unwraps a Library instance inside it, and asserts on the string that SendUnitDispatch returns. The AppDomain setup and teardown are written inline in that single test. Library runs inside the domain and returns plain strings, so no exceptions or entity objects need to cross the domain boundary.

I want a second scenario that uses the same isolated domain. The clean way is to move the domain creation, unwrap and unload into a static helper that takes an Action<Library>. Each fact then passes a lambda. Copying the domain boilerplate into a second test would be worse. The dispatch test keeps its expected string of "True USA07 SAMU2600099 7".

The new Library method follows the existing pattern: it does its work inside the domain and reports back as a string. It builds the stub database with Stubs.CadDatabase.Build and sets CADSystem.TheSystem to a CadSystemSimple. It then creates an AgencyEventTimerData and holds it as IAgencyEventTimerData, so the write goes through the interface setter. A small function tries to assign AgencyEventId and returns either "written" or the name of the exception type. I call it once with no context. Then I open a CadContext with a user but no command and call it again. Last, I read AgencyEventId. I expect "NoTransactionException NoTransactionException " with an empty trailing value.

That trailing value depends on an unset AgencyEventId reading back as null or empty, which string.Join turns into nothing. If the default were some other value, the expectation would need adjusting, so I should check the default in AgencyEventTimerData. The test also needs a using for Pelrenor.GARVAREN.Cad.Data so it can see the timer types. What this pins down is the exception type in both cases and that the value is kept.